The MSExcel GUI tree code no longer builds against the updated core and command libraries. Command entry points such as publish and unpublish of parameters are now reached through invoker types rather than the command classes themselves. The Excel file status values have been renamed to describe the calculation state. `Addin` is ambiguous where the name-comparison sorter is used. The MSExcel GUI, like the FEModeler GUI, needs to compile and behave as before, with the same publish/unpublish behaviour, child-range ordering and status icons.

This tree model code does three things that touch the changed APIs. It sorts child MSExcelRange references with `Addin.CompareDataReferencesByTheirNames`. When a publish checkbox cell is edited, it unpublishes and republishes parameters through `UnpublishParameterCommand.InvokeAndWait` and `PublishParameterCommand.InvokeAndWait`, with `cellindex == 1` meaning publish as output. It chooses the file node image by switching on `MSExcelFileDataObject.Status`, whose members are `UpdateFailed`, `RefreshRequired` and `Current`. Across the add-ins, most of the static `InvokeAndWait` entry points are moving to `*Invoker` classes. Elsewhere that shows up as `AddFileInvoker`, `DeleteFileInvoker`, `ReloadInvoker` and `EditorStatusInvoker`. The status enum members become `ErrorsWhenCalculating`, `OutOfDate` and `UpToDate`. So the code here has to follow those renames.

I am changing the calls to `UnpublishParameterInvoker` and `PublishParameterInvoker` with the same arguments, so the unpublish-then-publish order and the input/output choice stay the same. For the enum I map each member one to one. The failed state keeps its tooltip from "ErrorMessage" and its image key "excelfile_updateFailed-UpdateRequired". The other two keep "excelfile_refreshRequired" and "excelfile_upToDate". The image keys stay as they are, since renaming them would reach into the image library as well. Any status value outside these three still leaves the image unset, as it does now. `Addin` now probably resolves to more than one type, so I qualify it as `Core.Addin` rather than adding a using alias, which fits the local style of qualified calls such as `Commands.AddFileInvoker`.

The other GUI files in this add-in and in FEModeler need the same invoker renames and some using cleanups. I still need to check whether `Boolean.Parse(value)` can see non-boolean input after these changes. A test should check that each of the three status values maps to its image, that the tooltip is set only in the failure case, that children still sort by name, and that toggling a cell calls unpublish and then publish with the right output flag.